The multi-frame writer and reader code in DICOMLib checks and writes DICOM encapsulation markers as bare signed integers: -1 for an undefined length, -536805378 for the item tag, -522321922 for the sequence delimiter. Other classes spell the same markers differently, for example as unchecked casts of hex literals. A reader cannot tell what these numbers mean, and a wrong digit would go unnoticed. I want each marker defined once under a readable name and used the same way across the library. Files written and read must stay byte-for-byte the same as today.

This class handles encapsulated pixel data in several places. When it opens a study, it reads the pixel data header and expects the OB marker 0x424F. It then requires an Int32 of -1, which is the undefined length, followed by -536805378, which is the item tag (FFFE,E000) read as a little-endian signed int. After that comes the offset table length. The same checks appear twice, once for a stream reader and once for bytes from BitConverter, and again later where each frame offset is checked for an item tag before its data is read. On the write side, the SQ elements for dimension organization, dimension index, acquisition context and the two functional group sequences all pass dataSize: -1. Each frame is written after -536805378, and the JPEG13Bit path ends the stream with -522321922.

The problem is readability and consistency, not behaviour. A literal like -536805378 means nothing to someone reading the code. Most of the sibling classes already write the same value as unchecked((int)0xE000FFFE), so the library holds two spellings of one tag. The write of -522321922 carries the comment "0xE0DD FFFF", yet that number as unsigned is 0xE0DDFFFE. A bare literal invites exactly that kind of drift. I plan to put named constants on the shared DICOM class, which already hosts helpers such as ExpandArray: CUndefinedLength, CItemTag and CSequenceDelimitationTag. Every use in this file and in the sibling writer, reader, header builder and item classes then refers to them.

I could leave one unchecked hex form everywhere and add comments, since the code already suggests that. It still repeats the value at every site and does not keep comments honest. Another option is a private constant in each class, but that would repeat the same three definitions in every file. One shared definition is simpler.

The main risk is the type of these constants. They must be Int32. The comparisons are against reader.ReadInt32() and BitConverter.ToInt32. If CItemTag were declared uint, int != uint would promote both sides to long, and a read value of -536805378 would never equal 3758161918, so every valid file would fail to open. For the writes, an int constant keeps BinaryWriter.Write on the Int32 overload. The dataSize argument of SetDataElement probably takes an int as well, so CUndefinedLength should be int and equal to -1. I will declare all three as const int with the same signed values as today, writing the hex through unchecked so the tag stays visible. I also want to check whether any other site in the project still uses these literals.

Some things stay as they are. The "0xE0DD FFFF" comment next to the delimiter write keeps its slightly wrong text, and a comment above the frame check talks about a sequence delimiter while the code checks the item tag. Both probably deserve a look later. I am not changing them in this pass, so the generated code stays identical. The offset table length check, (Int16)sizeof(Int32) * _numberOfImages, is untouched.

For tests, I would pin CUndefinedLength to -1, CItemTag to unchecked((int)0xE000FFFE) and CSequenceDelimitationTag to unchecked((int)0xE0DDFFFE). I would write a multi-frame file, including the JPEG13Bit case, before and after the change and confirm the bytes match. That includes FE FF 00 E0 before each frame and FE FF DD E0 with a zero length at the end. I would also confirm that existing files still open through both the stream path and the external data path.